The gun shop's refresh loop assumes there are exactly 12 gun types through a bare literal. If a gun type is added or removed, the loop silently skips guns or runs past the per-type picture and name arrays. The loop should follow the real gun-type count. The star-bar code should also lose its needless casts, with no change in behaviour.

Right now the equipped-flag refresh loops `i` from 0 while `i < 12`, casts each `i` to `GunData.GunType`, and looks it up with `IndexOfGun`. The only thing tying 12 to the picture and name arrays is a comment. I'll bound the loop with a single count kept on `GunData`, next to the enum it describes. I prefer that to reading one array's `Length`, because the loop relies on several per-type arrays and on the enum together, and the count should belong to none of them in particular. I still need to confirm that this count is 12 today and that every array it guards has that length.

In the star bar, `star / 20.0f` already promotes to float, so the explicit `(float)` casts do nothing. When `ga` is null, the ternary with literal `0` still gives a float. A test should check that the fractions stay the same (15 stars gives 0.75, and an empty slot gives 0) and that the loop visits every gun type once.